The reward tests carry job-number prefixes in their method names, such as Job64_, Job66_, Job61_ and Jobs61and65_. These numbers mean nothing to anyone reading a test run or the test explorer, and they will drift out of date as the work is reorganised. Each test name should describe only the behaviour it checks: the login package on entering the port, the ingot exchange, the reward page, and gift codes. That way failures read clearly and the names stay meaningful without outside context. The test bodies and what they assert should not change.

The RewardJobTests class has six [Fact] methods, and each name starts with a tracking tag. Job64_ is on the two login-package tests, Job66_ on the two ingot-exchange tests, Job61_ on the reward-page test, and Jobs61and65_ on the gift-code test. After the tag, each name is already a full behavioural sentence, for example EnteringThePortShowsTheLoginRewardAndTodaysPackageIsReceived or FromVip4TheTenfoldExchangeIsOfferedAndACancelSendsNothing. So the prefix adds nothing a reader can use. It is a reference to internal work items that will not mean anything later.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could instead fold the job number into a trait or a comment, but nothing in these tests seems to need the number. Keeping it in any form just keeps the same stale context alive. I am also not renaming the descriptive part, because the existing sentences read well and changing them would only add noise. The bodies stay untouched. That includes the world setup through GameHarness.ExampleWorld, IngotWorld and RewardWorld, and the response stubs like C2GS_PACKAGE_LOGIN_CHECK_REQ and C2GS_Code_Exchange. Only the identifiers change.

The one risk is a name collision once the prefixes are gone. Two tests could share a suffix, either in this class or, for filtering purposes, across the suite. The six names here are all distinct. I should still check whether other test files use the same Job-number convention, since they probably get the same cleanup, and whether any CI filter or script selects tests by a "Job" substring, because that filter would stop matching. No new test is needed. The check is that the suite still discovers the same number of tests and that they pass unchanged under the new names.